When a T311_ace tag is read and block 0 (general) is decoded before block 0xFE (status), the general block gets decoded without the pt1000 initialization from the iID-L init bytes. Its sensor limits then come out wrong, because the raw values are never converted through the sensor's Vo/Rx/Off setup. Block 0 should decode correctly whichever block arrives first.

At the moment, `SetHfv1_BlockFEStatus` is the only place that builds `T311_pt1000_Initial`. It does so from `InitBytes` when `EnumType` is `T311_ace` and there are init bytes, inside a swallowing try/catch. `SetHfv1_Block0General` passes `this.T311_pt1000_Initial` straight into the `Hf001v1_Block0General` constructor. So if block 0 is decoded first, that field is probably still null, and the limits are decoded without the pt1000 conversion. The FE path, and every later read, gets the right value, so the problem depends only on the order in which blocks are processed.

I'll move the init-building code into a private helper and call it at the top of both setters. The other option would be to force an order, decoding FE before 0. That would push ordering rules onto every caller, and building the object in both places is cheap and repeatable. The guards stay exactly as they are: only `T311_ace`, only when `InitBytes.Count > 0`, and failures are still swallowed so that a bad init doesn't break decoding. One edge case: when init bytes are missing, the field keeps whatever value it had before. The test should give the init bytes (Vo 3072, Rx 1000, Off 1000), decode block 0 before FE, and check that `SensorParameters` is `TELID311_pt1000_Parameters` with LimitMin 0 and LimitMax 23. It should also confirm that the type is T311_ace and the sample time is 5 minutes.